Several job test classes each carry their own private copy of a small "join a room and wait for ROOM_JOIN" helper, and other tests spell the same two steps out inline. The copies already differ: one supports joining as a spectator and another does not, and some callers discard the joined room while others need it. Joining a room by name and getting the Room back should be one shared step available on every test client, with optional spectator mode, so the job tests read the same way and any change to how a join is awaited happens in one place.

In this test class a private static Join(TestClient, string) sends a JoinRoomRequest for the named room, waits for SOLLAVOEvent.ROOM_JOIN, and unwraps the Room through the local RoomOf helper. FeatureJobTests keeps a near-identical copy that also takes asSpectator and forwards it to JoinRoomRequest. The reconnection and audio job tests don't use a helper at all. They call Sfs.Send(new JoinRoomRequest("Lobby")) and then Wait(ROOM_JOIN) inline. That is the same operation written four ways, and it can drift: a fix to one copy, such as a different wait or spectator support, doesn't reach the others.

The join is really an operation of a client, so I'm putting it on TestClient as an instance method, Join(string room, bool asSpectator = false). It sends the request, waits for ROOM_JOIN, and returns the Room from EventParam.Room. TestClient already owns Sfs and Wait, so the method needs nothing new except a using for Zaltara.Client.Entities to resolve Room. A shared static helper class would also work, but then every call would still pass the client in, and tests already talk to the client directly with c.Wait and c.Sfs. Taking the spectator flag from the FeatureJobTests variant means that copy loses nothing. The default of false keeps plain calls behaving like this file's version, which never set the flag.

In this file I delete the private Join and rewrite each call as a.Join("Lobby"), b.Join("Lobby"), or a.Join("Arena"). Where the room was captured, as with lobby, the return value is still used. Elsewhere it's ignored, as before. RoomOf stays because other tests here still use it to read ROOM_REMOVE events and the like. FeatureJobTests gets the same treatment, including bob.Join("Game 1", asSpectator: true). The inline send-and-wait pairs in the reconnection and audio tests become c.Join("Lobby") and b.Join("Lobby"). Those callers never looked at the room, so dropping the return value changes nothing. Afterwards I'll search the rest of the test project for any other inline JoinRoomRequest-then-ROOM_JOIN pairs. I'll also check whether any JoinRoomRequest using becomes unused in the edited files.

The one behavioural point to watch is ordering. The helper consumes exactly the ROOM_JOIN event and nothing else, the same as every replaced copy. So the follow-up waits that come right after a join keep seeing the same events. That includes a.Wait(USER_ENTER_ROOM) after b joins, the USER_COUNT_CHANGE for b outside the room, and the ROOM_REMOVE pair after leaving Arena. The spectator path must still pass asSpectator through by name, since JoinRoomRequest is built with a named argument there.

No new test is really needed. The existing job tests exercise the helper heavily. The room-join test asserts that the returned lobby IsJoined and is the same instance as LastJoinedRoom. The spectator test checks IsSpectatorInRoom on the returned room. Together these pin down that the shared Join returns the live joined Room and honours the spectator flag, and the suite passing unchanged is the evidence that consolidation kept the event sequencing intact.